The grid's sunken-selection background modes only cover normal, focused and highlighted rows. Callers need a way to paint rows as selected or ignored, each with a consistent translucent tint, so those states are visible without inventing separate colour rules.

Right now the STBackgroundMode enum has Normal, Focused and Highlight. The colour helper maps each to a translucent version of ntColor at alpha 86. Normal uses the colour unchanged. Focused lightens it by 0.3 and Highlight by 0.8. Any other value falls to the default branch, which returns ntColor fully opaque. Any new state added without a case would therefore paint solid, which is wrong for a sunken selection. I am adding Selected and Ignored as enum members and making them reuse the existing cases rather than picking new lightness factors. Ignored falls through to Normal's plain translucent tint. Selected shares Focused's 0.3 lightening.

The grid code (GDataGridView and its painting) probably has to start passing these modes where rows are checked or excluded. That needs a look. A test should confirm that Selected returns the same colour as Focused and Ignored the same as Normal, with alpha 86 for both.